The frame-rate reader in `Ler`, which turns per-process present timestamps into fps, frame time and 1% low, has local names that mislead. The array of frame timestamps is called `fim` ("end"), though it holds every stamp and not only the last. The start of the five-second window is `inicio2`, which says nothing about its length. These names make the window arithmetic harder to check. The wanted outcome is identical behaviour and results, with names that say what each value holds.

Under the lock, `Ler` copies the per-process list of present timestamps into an array named `fim`. It then takes the last stamp, counts stamps strictly newer than one second before it to get fps, and builds interval deltas for every pair whose earlier stamp is at or after `ultimo - 5 * freq`. That five-second start lives in `inicio2`. `fim` reads as "end", but the array holds the whole history, and its last element already has its own name, `ultimo`. `inicio2` only marks itself as a second start next to `inicio`, the one-second start. Someone reading the 1% low code has to work out which window each bound belongs to.

I'm renaming `fim` to `carimbos` (stamps) and `inicio2` to `inicioCincoSegundos`. I'm keeping `inicio`, `ultimo`, `primeiro` and `n`, because they already read correctly next to the comments. I thought about pulling the two windows out into helpers. That would change structure in a routine whose exact comparisons matter, so plain renames are enough here. These include the strict `>` for the one-second count, the `>=` for the five-second deltas, and the `n < 2 || ultimo == primeiro` guard.

Every use has to change together: the `ToArray` copy, the last-element read, the backward loop, the list capacity and the delta loop. Nothing outside the method refers to these locals, so no other code depends on them. A test feeding a known stamp sequence should pin down the same fps, frame time and low1 before and after. For example, 61 evenly spaced stamps over exactly one second should still give 60 fps. A process with fewer than 3 stamps, or with no stamp for more than 3 seconds, should still return false.